The calculation-mode selector window works, but its code is hard to read and maintain. The owning main window is held in a field called `form1`. Layout sizes and positions are written as hexadecimal literals, so a reader has to convert them to see the actual pixel values. Locals carry vague names like `flag`, `num`, `text` and `item`. I want the file to read clearly, with meaningful names and plain decimal pixel values. The window must look and behave exactly as it does now, and the existing tests must keep passing.

The form takes the main window in its constructor and stores it in `form1`. It reads `MusicList` and `IdolGroupList` from it, and calls `SaveUserData` on it when the user saves. `AddGroupPanel` stacks one group box per idol group. Each non-SP song gets a row holding a label, two radio buttons, and, if a song named with a trailing "（SP）" exists, a checkbox. The save handler finds each song again by stripping the "RadioButton1" or "CheckBox" prefix from the control name. Nothing here is broken. The problem is that it is hard to read: `form1`, `num`, `flag`, `text`, `text2`, `music2` and `item` say nothing about their role. Offsets like 0x1b, 0x29 and 0x226 hide the fact that rows are 27 pixels apart and the second radio button sits at x = 550.

I'll rename the field to `mainForm` and the constructor parameter to match. The assignment then reads `this.mainForm = mainForm`, and the `this.` qualifier keeps it unambiguous. In `AddGroupPanel`, `num` becomes `rowCount`, `flag` becomes `hasSP`, and `item` becomes `spCheckBox`. In the save handler, the looked-up name becomes `musicName` and the flag becomes `found`. The second loop can reuse `musicName` and `music` because each is scoped to its own loop body. I'll drop the leftover "// Fields" and "// Methods" markers, and change `base.` to `this.` in `InitializeComponent` so it matches the rest of the file. This is a plain rename and literal cleanup. I'm not restructuring anything, for example by storing a `Music` reference on each control instead of parsing names. That would change behaviour and deserves its own change.

Every hex literal has to convert exactly. 0x29 is 41, 0x18 is 24, 0x1b is 27, 0xfa is 250, 0x226 is 550, 0x442 by 0x260 is 1090 by 608, 0x274 is 628, 0xa3 is 163, 0x169 is 361, 0x91 is 145, 0x71 is 113, and 0x17 is 23. The box height expression loses its redundant parentheses. Because multiplication binds tighter than addition, `rowCount * 27 + 3 + 20 + 6` gives the same value as before, and the existing comment that an empty box is 29 pixels tall still holds. The doc comment on `AddGroupPanel` should say 27 pixels instead of 0x1b. The comment explaining the 41-pixel first offset should state the number directly.

One edge case is the `base.` to `this.` switch. `SuspendLayout`, `ResumeLayout`, `AutoScaleDimensions`, `ClientSize`, `Controls`, `Name`, and the `Load` and `Shown` events resolve to the inherited `Form` members either way, unless this class declares something with the same name. I'll check that before relying on it. The user-facing strings, including the "找不到歌曲：" error text and the checkbox caption, stay unchanged, and so do the control-name prefixes that the save logic depends on.

Something outside this file also has to change. A test grabs the owning main form by reflection, using `GetField("form1", NonPublic | Instance)`. After the rename, that lookup would return null and the test would fail with a null reference. That test must ask for "mainForm" instead. I should also search the project for any other reflection or string lookups of "form1" on this class, since the compiler won't catch those.

For testing, the existing test already pins the important contract: opening the selector from the main window's toolbar wires it to that same main window through the private field. It should keep passing under the new field name. Beyond that, the window should lay out exactly as before, with the same group box positions, row spacing, and control coordinates, and saving should write the same `MultiCalcModeUseZimu` and `CalcSP` values. A quick check that the computed group box height and row locations match the old numbers would confirm the literal conversions.